The Easy.Shapes polyline code has picked up small readability problems. One method allocates a throwaway Vertex only to overwrite it straight away with a clone. Local variables and a private helper carry misspelled names ("Tes" for "Test", "Vetex" for "Vertex"), which makes the line-connecting and inside-testing logic harder to read and search. I want these cleaned up so the code says what it means, with no change in behaviour. The same tidy-up should run across the sibling shape classes.

In AddPointToLastPolygon, v2Copy is first set to a new Vertex() and then, a line later, reassigned to a clone of v2. The first allocation is dead: it is never read. I'll declare and initialise v2Copy from the clone in one step. That removes a wasted allocation and makes it obvious the method works on a copy of the caller's vertex. The rest of the method, which fetches the last polygon and returns false if there is none, is left as it is.

The misspellings are the other issue. Two line-joining methods each declare a local iLineToTesIndex. In the second one it is the out parameter of GetLineConnected and is then used to index llCopy and remove from it. I'll rename both to iLineToTestIndex and update every use inside the while loop. The private helper HasOneVetexInside becomes HasOneVertexInside. Because it is private, its only caller is probably the one in the polyline-set comparison loop, but I'll search the project to be sure nothing else refers to it, for example through reflection or a partial class. Renaming the helper is preferable to adding a correctly spelled wrapper, since a wrapper would leave two names for one thing.

Nothing here should change results. It is a pure rename plus removing one dead store, and the compiler will catch any call site I miss. The other shape files are getting the same treatment, such as the misspelled precision field and the opaque slope and intercept names. Existing tests covering polygon point addition and the line-connection and inside-testing paths should pass unchanged. There is no new behaviour to pin down, beyond confirming the build succeeds and the outputs are identical.